The dialog that asks what to do when a combined output file already exists is a class called Tokenizer. That name says nothing about what the window does. Its members, SetProccesor, CancelProccesor and DefineProccesor, are misleading too. The XAML comment already calls it OverwriteCombinedFileDialog. Give the class and its use sites names that match the dialog's purpose, so that readers of the combine-output code can tell what happens. The behaviour must stay the same.

At present, when the combined output path already exists and the remembered m_Definition is Tokenizer.SPFILEMODE.Close, the code builds a Tokenizer window owned by this. It calls SetProccesor with the path and then CancelProccesor, which probably shows the dialog. It reads the chosen mode back through DefineProccesor. If RememberChoice_cbx is checked, it stores the choice. The switch then handles Create by making a unique name, handles Open by deleting the existing file, and handles Overwrite by doing nothing. Anything else counts as cancelled. The logic is fine. The trouble is that none of these names tell a reader that a dialog is involved or what it decides.

I am renaming the window class and its constructor to OverwriteCombinedFileDialog, which matches its XAML comment. At the call site I am using a FileName property, Execute() and a Mode property in place of the three oddly named methods. Those members have to exist on the dialog class with the same meaning as before: FileName sets the path the dialog shows, Execute shows it modally, and Mode returns the selection. I still need to check that Execute keeps the old show semantics and that Mode returns Close on cancel, as DefineProccesor did. The m_Definition field declaration has to move to the new enum path as well. Every other reference to Tokenizer across the project, including the XAML x:Class, needs updating or the build breaks. This should be a pure rename, so a test only needs to confirm that each mode still leads to the same file action and that a remembered choice still skips the prompt.